The ticket takings listing (dlgListadoTicketsRecaudacion) shows the ticket total of returns as positive. Return tickets, whose number starts with "D", already get negative collected, taxable base and VAT amounts, but TotalTicket stays positive. Totals are then wrong and inconsistent. The ticket total of a return should be negative like the other amounts, so takings net out correctly.

For each row, the loop turns TotalCobrado, BaseImp and CuotaIva negative when the first character of NTicket is "D". It does this with IIf(Mid(...,1,1) = "D", -1, 1) multiplied by the field, and it applies this only when Cobrar is true. TotalTicket is read straight from the TotalTicket column with ExtraeCampo, so a return adds its full amount instead of subtracting it. I fix this by applying the same "D" sign factor to TotalTicket. I keep the existing inline IIf/Mid form so it reads like its neighbours, rather than adding a helper. I don't add the Cobrar condition to it. TotalTicket is the ticket's own total, not what was collected, and it was never gated on Cobrar before. Only the sign changes.

ImpuestosTicket and RecargoTicket still come straight from ValorIva and ValorRecargo with no sign. Whether they also need flipping depends on how they are used further down, and I should check that before deciding. An empty NTicket gives "" from ExtraeCampo, so the factor is 1, which is safe. A test should use one normal ticket and one "D" ticket with the same TotalTicket and check that their TotalTicket values cancel to zero, with the other amounts unchanged.